The menu's quality test for the TalveRia colour grading is not realistic. It builds a lone camera with the grading effect and the quality component, and never goes through the menu. The test should instead open TalveRia from the menu at each quality setting and check the blend the player actually gets: 0.2 on HIGH and 0 on MEDIUM. That way the menu-to-scene quality handoff is really tested.

Right now the quality test starts the menu with a given quality. It then hand-builds a "talveRia Camera" GameObject with an AmplifyColorEffect and TalveRiaQuality_ma, steps the engine once and reads BlendAmount. This only shows that the component reads a static quality. It never shows that choosing the poster in the menu loads a scene whose camera ends up with that blend. The menu helper registers "Main" and a stub "FenvaLix", but nothing for "TalveRia", so there is no scene to navigate into.

A TalveRia scene builder now exists, so I'll register "TalveRia" in the helper with Host.TalveRiaScene.Build. Then the test can press RightArrow four times (0.1 s each) to reach the poster, press Return and run 5 seconds. After that it finds "talveRia Camera" and reads its AmplifyColorEffect. I'm assuming the fifth poster is TalveRia; that needs checking against the menu order. The 5-second wait has to cover the transition. The Host scene registration also needs TalveRia registered, with the null-registered names skipping three instead of two. The test must pin 0.2 for HIGH and 0 for MEDIUM.